Tag handling in the Virdi sync should cut each tag to 24 characters before trimming, so a leading space after a comma counts toward the limit. Today a tag is trimmed first and then cut, so a 27-digit tag written as ", 123…" keeps 24 digits instead of 23. The tests should pin the intended order. In Melneria, duplicate USR_ID entries should follow one plain rule: the first non-removed entry wins, with no special case for an inactive entry. An inactive user that was never synced must still not be added.

The Virdi tag test passes "0001, 123456789012345678901234567" for one user and expects 123456789012345678901234 on the card. That is the digits trimmed first and then cut to 24. I want the other order: cut the raw piece after the comma to 24, then trim. The leading space takes one of the 24 places, so the stored card should be 12345678901234567890123. I'll update the expected row and rewrite the comment to say why the number is 23 long. The "0001" tag shared by both new users should still stay with the first one, 100002. The user without tags should still lose its existing "888" card.

The other entry in that test is "0001,Çartão 1", and the expectation of "Cartao 1" depends on accent folding. That mixes in a second behaviour that this test is not about. I'll change the input to plain "0001, Cartao 1". Then the entry checks that a leading space is trimmed from a short tag, and the test no longer depends on how non-ASCII text gets through the JSON and the SQL seed. Whether accent folding is still covered somewhere else needs a look.

The test ids U1 to U5 and the per-test L and N constants only differ in their last digit within each group, and G5 differs from U5 only in its leading digits. They also share long runs of repeated characters. Matching relies on Hash(id) stored in C_Unique and on the id stored in C_Remark. If either of those is ever shortened or reduced, these ids could collide in the test even though real GUIDs would not. I'll give each id a distinct leading part, like 101…, 102…, 201…, 301…, so every test keeps its meaning no matter how much of the id the key uses. Probably nothing else in the assertions depends on the literal values, but I'll check the Matching_ByHashKey test, which embeds L3 in C_Remark.

In the Melneria code, the branch for non-removed entries returns early when the user is inactive. The idea was to leave the row to an active entry with the same USR_ID. That contradicts the comment right below it, which says only the first non-removed entry is used. It also quietly drops inactive entries that need to reach existing rows. I'll remove that early return so the first entry decides. The Duplicates test was built around the old rule, so it goes. Its remaining point, that an inactive newcomer is not added, moves into the first sync test as M5, with a comment. The expected rows stay M1 to M3, so skipping never-synced inactive users must still happen elsewhere, probably where new rows are inserted. I need to confirm that.

While I'm in the Melneria test, the finish check compares posted.status against the literal 32. I'll use (int)EnumBiometryStatus.Done from Module.Common.NorviLio instead, so the assertion reads as intent. The counts in the Calls assertion should not change.